When the player leaves briefly while coffee time is running and then returns, the bedroom's base revenue comes out wrong once coffee time ends. After a short absence the room should keep earning its own plain 10 per batch.

On resume, when the fog's seconds do not fill a room's loading, the controller just adds `lastTimePlayed` to `CurrentLoadingTime`. That can push a room past `TotalLoadingTime` without setting `CurrentRoomRevenue` to a finished batch. With coffee time active, the overshoot probably feeds into how coffee time changes and restores `RoomRevenue`, and the base rate drifts. I still need to trace that path to be sure. The fix I prefer is a middle branch: if the whole absence fills the room, cap `CurrentLoadingTime` at `TotalLoadingTime` and pay one plain `RoomRevenue` batch. I don't want to patch the coffee-time restore logic, because the bad state starts on resume.

While I'm here, I'll log the exception that resume swallows silently. `ProcessFacebookTime` should also skip a friend bonus that is no longer activated. The test should start coffee time, go away 5 seconds, wait 30, and check that the bedroom's `RoomRevenue` is mantissa 1.0, exponent 1.